Several UI controls scale hard-coded pixel sizes by the DPI factor. In RoundedTablePanel, the last column's width is a bare 96 that only matches DefaultColumnWidth by coincidence. If one value changes, the other silently drifts out of sync. Base these sizes on their named values instead.

RoundedTablePanel builds three column styles. The first is an absolute 220 scaled by XForm.ScaleFactor.Width, the second is a percent fill, and the last is an absolute 96 times the same factor. A comment says that last width matches DefaultColumnWidth at unit scale, but nothing enforces it. Anyone who changes DefaultColumnWidth would leave the column at 96 and misalign the layout. The fix is to multiply DefaultColumnWidth itself by the scale factor. The result stays numerically the same for now, probably, assuming DefaultColumnWidth is 96. I should check its declared value and type so the float multiplication still compiles. I'll leave the 220 alone, because no named value for it is evident here.

The same magic-number pattern appears elsewhere. There is a 3-pixel color-box margin, a 16-pixel resize grip, and a 14-pixel timeline cursor width. Each should use its named value in the same way. A test should check that at scale 1 the last column width equals DefaultColumnWidth, and that at scale 1.5 it equals 1.5 times that value.